In the funding request reports screen, the three report types (funding request, agent, non-agent) all record their request id in one shared field. If a user starts a second report before the first one's notification arrives, the first report's response no longer matches. Its file never opens, and the failure message never shows either, so the result is silently dropped. I want every report the screen requests to be handled when its response arrives, whatever the order. I also want a response handled only once and never for a request this screen did not make.

Today each of the three report methods awaits `FundingRequestReport` on `AccountsServiceCoreAPI` and assigns the returned id straight into `_reportRequestId`. `ReportCreated` is called by the notification service for every queued response. It handles a response only when `ResponseId` equals that single field. The doc comment on the field already admits the issue: it holds whichever id was assigned last. Report generation is asynchronous, so two overlapping requests leave the earlier one's response with nothing to match. That response falls through, and neither the open-file path nor the "Failed to generate report." alert runs.

The fix is to track every outstanding id, not just the latest. I'll keep a `HashSet<string>` of pending ids. Each report method adds its returned id through a small helper. It skips null or whitespace ids, since a blank id shouldn't be something a blank `ResponseId` could match. `ReportCreated` then checks membership. I'm using `Remove` as the check, not `Contains`, so a response is consumed once. A duplicate notification for the same id won't open the file or raise the alert a second time, and the set won't grow forever across a session. I'll keep `_reportRequestId` assigned as before. Other code in the class may still read it, which I need to check, and keeping it costs nothing.

Threading is the main edge case. The notification callback probably arrives on a queue or background thread, while the adds happen after awaits on whatever context the view model runs on. `HashSet` isn't thread-safe, so both the add and the remove take a lock on the set itself. It's a private readonly field, so locking on it is contained. A `ConcurrentDictionary` would also work, but a locked set is simpler for a handful of ids. I'll also guard against a null `ResponseId` before calling `Remove`; `HashSet` would not throw on a null argument, but a null id is never one of ours anyway.

One gap remains. If a response arrives before the awaited call returns and the id is added, it won't match, and that was equally true before. The service returns the id only after queueing, so this is probably rare, but I won't claim it's impossible. Cancelled or failed calls never add an id, so nothing leaks from those paths. Ids of requests whose response never comes do stay in the set for the view model's lifetime. That's acceptable given how small they are. The field's comment and the comment on `ReportCreated` need updating to describe matching against the set.

A test should start two reports with distinct ids, deliver the responses out of order, and check that both are handled. Delivering the same response twice should handle it once. A response with an unknown or null id should be ignored. Success and failure responses for a tracked id should still reach the open-file and error-alert branches respectively.